The JWT issuer, the audience and the portal cookie scheme name are written as string literals in the authentication setup. They can quietly fall out of step with the values the auth services use elsewhere. These values should come from a single place, so token validation and the cookie scheme always match what issues them.

Right now the JWT bearer validation parameters hardcode ValidIssuer as "peltedor-admin" and ValidAudience as "peltedor-admin-client". The cookie scheme is registered under the literal "PortalCookie". The same strings probably also appear where tokens are minted and where the portal signs users in. If someone changes one copy, validation or sign-in breaks without the compiler noticing. The fix is to reference shared constants instead: AuthService.Issuer and AuthService.Audience for the token parameters, and PortalAuthService.CookieScheme for the cookie registration.

I am pointing at constants on the services rather than adding new configuration keys. The services are what produce the tokens and cookies, so they are the natural owners. This also needs no appsettings change. I still have to check that those constants exist and hold exactly the current literals, so existing tokens and cookies stay valid. Any other "PortalCookie" literals, such as in scheme selection or SignInAsync calls, should switch to the constant too. A test should confirm that a token issued by AuthService validates under these parameters.